Two input bugs in the text-editing input handling need fixing. Modifier keys such as Shift get stuck as "held" if they are released while keyboard text editing is not active. The text service can also request a range starting past the end of the current text, and that throws instead of returning an empty or clamped result.

Today KeyUp returns early unless the selected layer is a text layer and _keyboardEdit is set, and only then does it switch on args.Key to clear modifier flags such as Shift. If a user presses Shift while editing and then leaves editing, or changes layer, before releasing it, the release is ignored and the flag stays set. I'll drop that guard so a release always clears the flag. Clearing a modifier state is harmless outside editing, and it matches the idea that a key-up should undo what its key-down set. I should check whether KeyDown is still gated, which is probably fine since that gating is what matters.

In TextRequested, the Substring call clamps only the end of the range, so a StartCaretPosition beyond _currentText.Length throws. The same happens when the clamped end falls before start, giving a negative length. I'll clamp start to the text length and floor the length at zero. Tests should cover "abc" with range 1–10 returning "bc", a start past the end returning an empty string, and releasing Shift after editing ends clearing the flag.